Nutritious rations stay locked after the kitchen upgrade FKT_U3 is built. The button stays disabled and choosing the ration type is ignored. Players who pay for the upgrade should be able to select nutritious rations from then on.

Right now `SetRationType` refuses `nutritious_rations` unless `Building.GetRoom().HasParam(GameData.Upgrades.FKT_U3.id)`. The panel refresh uses the same check to set `nutritiousRationsButton.enabled`, and that also drives `nutritiousRationsDisabled`. The room probably records a finished upgrade under the upgrade's `value`, not its `id`. If so, the check never matches and the option stays locked for good. I still need to confirm what `FinishConstruction` stores. Rooms are now built through `FinishConstruction`, as a chapter's graph does, rather than by setting the tier directly, so the upgrade should leave the same param every other caller relies on.

I'd rather change these two lookups to `FKT_U3.value` than change what the room stores. Other readers probably key on the value already. The guard and the button have to change together. If only one moves, the button and `SetRationType` disagree and a click is silently dropped. Before the upgrade both should still reject nutritious rations. A test should build the room, finish the FKT_U3 construction, and then check that the button is enabled and that `SetRationType` keeps nutritious rations. Without the upgrade, the type should stay unchanged.